The menu tests fake a scene unload with their own helper. It destroys every GameObject it can find and then runs one engine frame, and tests use it before they check values written to PlayerPrefs on teardown (such as "SD", "IntroCount", "StarPoP" or a stage's intro key). That only roughly matches what really happens when a level ends, and each test file would need its own copy. I want these tests to end the scene through the test engine's own reset, so that teardown, destroy callbacks and saved prefs behave the same way everywhere. The tests should keep checking what they check today.

Right now the tests use a private static Leave(). It casts Object.FindObjectsOfType(typeof(GameObject)) to GameObject[], calls Object.Destroy on each object, and then calls Engine.Frame() so the deferred destroys and their callbacks run. After that the tests assert on PlayerPrefs values that the menu scripts probably write when they are destroyed. This has problems. It only reaches objects that FindObjectsOfType returns, which likely misses inactive ones. It depends on a single frame being enough to flush everything. And it leaves whatever other state the engine holds, so the next scene a test builds in the same method, as Special<T> and the pause test do with Intro<T> and Pause(1), starts on top of leftovers.

The better fix is for the engine itself to own "tear down the scene". Engine.Reset() should destroy the objects, fire OnDestroy and the other teardown callbacks, and clear per-scene state, while keeping PlayerPrefs. Otherwise the assertions right after it would fail. That is the key guarantee, and I still need to confirm it in the Engine code I'm changing alongside this. I am not keeping Leave() as a thin wrapper around Engine.Reset(), because it would add nothing and would invite other test files to grow their own versions.

One ordering detail matters. In the tests that end with Assert.Empty(Engine.errors), Reset might clear the error list. Where the errors check comes after the old Leave() and after the PlayerPrefs check, I am moving it ahead of the reset so it still sees the errors from the scene that just ran. After the reset comes the PlayerPrefs assertion. Special<T> is a different case. Its first Leave() call sits in the middle of the method, and its only errors check comes after the second reset. If Reset wipes the errors, that check will only cover the second intro run. I should check whether Reset keeps Engine.errors, and if it doesn't, move that assertion or add one before each reset. The StarPoP test and the two pause-sound tests have no errors check near the reset, so a straight swap is enough there.

The tests should still pin down the same things: the PlayerPrefs values after the scene ends ("SD" at 1 or 0, "IntroCount" at 1, "StarPoP" at 0, the intro key moving from 1 to 2), and no errors logged during the scene. Moving the errors check only changes when it runs relative to teardown. Errors raised inside teardown callbacks may no longer be caught by these assertions, and that is worth keeping in mind.